The stage-2 page builder needs two fixes. First, for page borders with four additional holes (OneBorderFourAdditionalHoles, its horizontal variant and DualBorderFourAdditionalHoles), the border list for the page is replaced by whatever the hole-rectangle factory returns, and the frame rectangles are then appended to that result. The other border kinds do not work this way. These three kinds should fill the page's own list like the rest, so each page gets exactly its holes plus its frame. Second, the file should compile cleanly against the reorganised Stage2 namespaces, with no ambiguous control type names.

For the three hole-based border kinds, the switch in the page-border code assigns the result of PdfPageBorderCreator.CreateFourFilledRectangles or CreateFourFilledRectanglesHorizontal to pageBorderRectangles. It then calls AddRange on that result with the standard or dual frame. Two things can go wrong. Anything put into the local list before the switch is thrown away. Also, if the creator hands back a list it keeps around, appending the frame into it would change the creator's data, and borders could pile up from page to page; whether it does that still needs a look. In either case these three branches treat the list differently from the rest of the method.

The simplest uniform fix is to keep the list the method already owns and AddRange both the holes and the frame into it. This needs pageBorderRectangles to be a non-null List before the switch, so I have to confirm how it is declared. Copying the creator's result with new List(...) would also avoid mutating it, but it would still discard earlier entries, so AddRange is better. The order stays holes first, then frame, so the drawing order does not change.

The other part is about names. Other files in this change reorganise namespaces, and at least two of them add a Line or Rectangle alias, which suggests those names are ambiguous somewhere. In this file I drop the now-unneeded using for PDFControls.PdfTableCreation. I also alias BarCode, FixedTextBox, Line, Rectangle and TextBox to the WpfControls types, so they cannot bind to framework types of the same name. With that done, the fully qualified System.Windows.Controls.Orientation in the page-orientation check can be shortened to Orientation. I need to confirm that Orientation still resolves to the WPF enum through the remaining imports and not to some other Orientation type in scope. The portrait/landscape mapping itself stays the same. The other files that pick up similar aliases should build the same way.

A test should cover each of the three hole-based kinds. It should check that the resulting border contains exactly the four filled rectangles plus the expected frame rectangles. It should then build a second page with the same kind and check that the count does not grow. A check that vertical maps to Portrait and anything else to Landscape guards the orientation change.